The parameter selector visualizer no longer builds against the current syntax-view option services. The font-and-color services it reads the editor selection brushes from, and passes when rendering the signature background, are now exposed under a different property name on ISyntaxViewOptionServices. The plugin needs to read them from the renamed property so it compiles again, with selection and signature drawing working as before.

Right now DrawSelection takes the selection back color and border color from optionServices.FontsAndColors, reading EditorSelectionBackgroundBrush and EditorSelectionBorderBrush through GetColor. The signature rendering path also passes optionServices.FontsAndColors into GetBackground along with the marking and the out signatureRect. The option services interface probably now names this member FontAndColorServices, so both places break at compile time. The fix is just to point them at the new property. Whatever object it returns still has to carry the same two selection brushes, and GetBackground has to accept it.

I'm not adding a shim or wrapper that restores the old name. The plugin should follow the interface, and an alias would only hide the rename. The drawing logic doesn't change: gr.Clear with the back color, the border along the top and bottom edges, and the adornment position walk all stay the same. I should check GetBackground's parameter type and any other use of FontsAndColors in the project. A rendering check should confirm the selection colors still match the editor selection brushes.